The garage screen, like several other menus, looks up shared UI words by bare numeric string ids: the yes/no buttons of the unlock confirmation, the select, back and help hints, and the not-enough-money error. These magic numbers are hard to read and easy to get wrong. Shared words should be referred to by readable names from one common place, and every screen should show exactly the same text as it does today.

Right now GUIGarage calls Language.GetString with literal ids. It uses 12 and 11 for the yes and no buttons of the unlock prompt, 45 for the up/down select hint, 14 for the back key (marked only by a trailing comment), 59 for the help key, and 401 for the error shown when Buy fails. GUIReform, GUICreateChar, GUIMenu and ZombieGameController repeat some of the same ids. The LANGUAGE_TYPE class already names string ids, but its doc comment limits it to the skill shop and says other screens keep their own numbers. I'm widening that class to hold the shared words and pointing these call sites at its YES, NO, SELECT, BACK, HELP and NOT_ENOUSH members. NOT_ENOUSH is an awkward spelling, but I'm keeping the member name as it is. The constants must hold the same ids the call sites use now, or the on-screen text changes silently.

The screen-specific ids stay numeric, such as 61 for the garage unlock message. Only words shared across screens get names, which keeps the class small. The extra arguments stay as they are, such as 100 for ShowMsg and 1 for ShowError, so timing and behaviour don't change. A test should check that each named constant returns the same string as the old literal did, and that the garage prompt, hints and error show the same text as before.